Two tests of the DSCatalog window, the one for filtering by a chosen maker and line and the one for clearing the advanced filter, each open with the same five lines of setup. Each resets the databases, creates and shows the window, and loads the maker and line combo boxes in pt_BR. The duplication hides what each test is actually about, and any future change to that setup has to be repeated by hand in every copy. I want the shared starting state defined once and used by both tests, with their behaviour and assertions left as they are.

Right now btnFiltrar_Click_NamesTheChosenFilter_AndListsItsProducts and btnLimparFiltroAvancado_Click_LeavesNoMakerOrLine_SoFiltrarListsWhatItListsWithNothingChosen both start with the same steps in the same order. They call NovosBancos(), create a new DS_Catalog.DSCatalog, call Show(), then fill cbxMontadora_New and cbxLinha_New through UserInterface.DSCatalog.get_cbxMontadora and get_cbxLinha with "pt_BR". After that they diverge. The first sets SelectedValue on the maker and model combos. The second clicks btnLimparFiltroAvancado and then btnFiltrar.

I'll pull those steps into a private shared helper in the test class that returns the shown window. I'll name it in Portuguese, ComAsListas, to match the rest of the suite. A shared function fits better than a constructor or fixture. The earlier test for preLoadTexto creates a bare DSCatalog and needs neither fresh databases nor loaded lists, so the setup can't run for every test. The helper has to keep the original order exactly. NovosBancos runs before the form exists, and Show comes before the combos are filled, because the combo loading may depend on the form's handles being created. The locale string stays "pt_BR" inside the helper. I'll leave it as a literal rather than a parameter, since no caller needs anything else yet. A short doc comment will say what state the window is in when it's returned.

Nothing outside this class has to change, and the production code stays untouched. The tests need no new assertions. The check is that both still pass with the same expectations as before. That includes the cleared-filter test comparing lblFiltroAvancado.Text and the CodigoDS column of frmBusca.dgvFiltro's DataSource. If either fails, it means the helper is not reproducing the old setup faithfully.